Renaming a map service a second time in the Select Layers wizard step does not reach the application's resource: the second rename is lost. Every rename, including one back to the original name, should follow through so later steps such as choosing the primary resource still work.

In the Name case of the property-change handler, ApplyMapResourceItemNameChange receives args.OldValue, held in the oddly named isNewNameRelevant. That call finds an index by name in MapResourceManager1 and renames the model item at that index. MapResourceManager1's item name is not changed here, though. After a first rename from World to Cities, a second rename passes Cities as the old name, which probably matches nothing there, so the model item keeps the wrong name. I will look up by mapResourceNode.Value instead. It is probably the stable name MapResourceManager1 knows, rather than trusting whatever old value the client reports. The comments should say the lookup is by node value.

The test in the wizard's test class selects the node, renames World to Cities and then back to World. Afterwards it checks that the tree still expands to Cities and Countries, and that setting World as the primary resource works. That pins down the chained rename, including the rename back to the original name.